Swift Package Manager dependencies that do not come from GitHub, such as local packages, show up in the resolved tree with an empty name. These entries cannot be told apart or matched to anything. They should carry a usable name, namely the package's own name from the report, while GitHub packages keep their "owner:repo" form.

Right now the parent dependency is built through ResolvedDependencyCreatorV2.CreateSwiftPm, and its name comes from BuildName(reportFile.Url). BuildName runs the regex over the URL and replaces the slash with a colon, so "owner/repo" becomes "owner:repo". When the URL is not on GitHub, which is the case for a local package path, the match value is empty and the name becomes an empty string. The comment on the method even says so. The report file already carries a Name, and the debug log line uses it, so I have a reasonable fallback at hand.

I'll pass reportFile.Name into BuildName and return it when the regex result is null or empty. Otherwise I return the "owner:repo" form as before. Changing the regex to accept other hosts would be the wrong fix, because local paths have no owner or repo segments at all. The children are built further down from the nested dependencies, and they probably need the same treatment, so I should check how their names are produced. A test should cover a local-path package and check that its name is its own name, and a GitHub URL should still come out as "owner:repo".